When adding a new LP record, the duplicate-name check rejects the entry if any existing name merely contains the typed text. A short name like "A1" gets blocked by an existing "A10". Only exact duplicates of an existing name should be rejected.

Today, before saving a new tblLP, the code asks tdb.bllLP.GetModelList for rows where fLPName LIKE '%text%'. Any hit counts as a duplicate, so focus goes back to txtLPName and the save stops. Because of the wildcards on both sides, any existing name that contains the entered text as a substring rejects the new record. So a legitimate short name is refused whenever a longer name already includes it. The fix is to change the filter to an exact equality, fLPName = 'text'. I keep wrapping the value in SqlStr as it is now. The rest of the rejection path stays as it is, and I update the comment above the query to say exact matching.

One open question is case and trailing spaces. Equality then follows the database collation, which probably compares case-insensitively, and that seems acceptable. A test should confirm three things: "A1" saves when "A10" exists, an identical name is still rejected, and a name containing a quote is still handled.